The version-parameter stamping in the Revit add-in breaks in several ways. If an item's placed element cannot be found by UniqueId, or a loadable-family item's element is not a FamilyInstance, the batch crashes with a null reference. For system-family items, the stamp goes to the wrong place or nowhere, because the type ends up being resolved from a type. Numeric length values are never converted to internal units, so they are stored as raw numbers. Missing or unexpected elements should be skipped quietly, system families should be stamped on their actual type, and length values should be converted correctly.

For each item, the loop looks up the placed element with a FilteredElementCollector and FirstOrDefault on UniqueId, so elemento can be null. The helper ModificarValorParametro already tolerates that, but the stamping code in the loop does not. In the loadable-family branch, elemento goes through `as FamilyInstance` and then .Symbol is read directly. That throws when the element is missing or is some other kind of element. The system-family branch calls elemento.GetTypeId() with no check. The helper repeats the same unguarded familyInstance.Symbol pattern in its own non-system branch.

I'll use null-conditional access in both places: familyInstance?.Symbol in the loop and in the helper. Both already guard with `if (familySymbol != null)`, so a null symbol just drops through and the item is skipped. This matches how the helper already treats null. In the system branch I'll produce a null elemType when elemento is null. The existing `as ElementType` and null check then skip it too. Wrapping the whole item in a try/catch would also stop the crash, but it would hide real failures. The explicit null path keeps the skip behaviour narrow.

The system-family call is a real logic error, not just a crash. The loop resolves elementType and then passes that ElementType to ModificarValorParametro with familiaSistema true. The helper's system branch then calls GetTypeId on what it receives, which asks for the type of a type. That is probably an invalid id, and the stamp never lands. The fix is to pass elemento, the instance, and let the helper resolve the type itself. I'll keep the loop's elementType lookup because it still works as a guard: we only stamp when the instance actually has an ElementType. One detail needs attention. The loop resolves the type through App.Document while the collector ran on doc. I'm leaving that as it is, but if those two documents can differ, the guard and the helper could disagree. That needs a look.

The unit conversion check compares newParameter.Definition.GetType().ToString() with "UT_Length". GetType() on a Definition returns the CLR type name, such as an ExternalDefinition or InternalDefinition type name, and never that string. So the conversion never runs, and length values are stored as if they were already in feet. The right check is Definition.GetDataType() == SpecTypeId.Length. That is the ForgeTypeId API, and it pairs with GetUnitTypeId(), which the conversion call already uses. I'll change both numeric-handling blocks in the helper the same way. That depends on the Revit API version the project targets having GetDataType. GetUnitTypeId already being in use suggests it does.

The parse itself doesn't change. It still replaces commas with dots and parses with en-US culture, and a value that fails to parse still throws and aborts the batch, as the existing comment says. That falls outside what I'm fixing here. I'll also reword the comments that describe the old crash and the type-of-type behaviour, so they describe what the code now does.

A test, probably run against a small Revit model, should cover a few cases. An item whose UniqueId matches nothing should be skipped without an exception, for both the system and loadable paths. A loadable-family item that resolves to a non-FamilyInstance should also be skipped. A system-family element such as a wall should end up with the version parameter set on its WallType. A length-typed shared parameter given "1000" should be stored as the internal-unit value for that parameter's unit. A non-length numeric parameter should be stored unchanged.